The display code for the logic analyzer view carries many explicit numeric casts that do nothing: values that are already doubles get cast to double, and elements that are already ints get cast to int. Examples are the buffer-position bar, the zoom factor, the reference-line position and the list-box item heights. The casts make the arithmetic hard to read and may draw redundant-cast warnings. I want these expressions cleaned up so they read as plain arithmetic, with exactly the same results: the same widths, margins, zoom factor and normalized positions.

The expressions I'm looking at compute the span time from clockPeriod and memorySpan, the highlight bar's width and margin in adjustBufferPosition, logicZoomFactor after memorySpan is clamped to memory, the ListBoxItem heights taken from itemSize via inThisPositionIs, and refPositionInTheMemoryNormalized when MSOmouse reports that the mini reference position has moved. Each one wraps its operands in (double) or (int) casts. The zoom factor also has a stray "* 1" in it. None of this changes the result as long as the underlying fields already have the type being cast to.

That condition is the whole risk, so I check the declarations first instead of assuming. memorySpan, memory and memoryOffset need to be doubles. If any pair of them were integral, memorySpan/memory or memoryOffset/memory would become integer division once the casts are gone. The bar width would then collapse to 0 or a whole multiple of sliderWidth, and the zoom factor to 0 or 1. The compiler would not flag that. itemSize is the opposite case. Its elements must already be int. If they were double or long, dropping the (int) would not compile, because C# does not narrow implicitly. So the compiler protects that side, but nothing protects the division side. For the reference-line formula, MSOmouse.refLineXPosition and actualPlotterWidth may well be integral. That is fine as long as memorySpan is a double, because refLineXPosition * memorySpan then promotes to double before dividing by actualPlotterWidth. I keep the same grouping of the offset plus the scaled position, all over memory, so evaluation order doesn't shift.

I only touch casts that are no-ops. The (int) conversions on timeOrigin and timeEnd, and any double-to-int narrowing elsewhere, actually truncate values, so they stay. The dividing line is simple: a cast goes only when the operand already has the target type. I also consider a broader refactor, such as changing field types or adding a helper for "fraction of memory". I decide against it because that would be a behavior-bearing change mixed into what should be pure readability work.

Edge cases hold as before. If memory is zero, double division gives infinity or NaN both before and after, and the existing clamps still apply. Those clamps are width raised to a minimum of 10, Margin capped at 1135, and memorySpan reset to memory with the offset set to 0 when it overflows. Item heights stay integers, and the ListBoxItem.Height assignment, which takes a double, accepts them by implicit widening.

Nothing outside this file should need to change, since no signatures or field types move. I'll still search for the same cast pattern in other places in this file beyond these spots, so the style ends up consistent.

For verification, I want cases where the ratios are fractional, for example memorySpan smaller than memory with a nonzero memoryOffset. Those are exactly where accidental integer division would show. A test should pin down that the buffer bar width equals memorySpan/memory of sliderWidth, not 0, and that logicZoomFactor matches the same fraction. It should also confirm that refPositionInTheMemoryNormalized lands strictly between 0 and 1 for a mid-plot reference line, and that list item heights still match itemSize entries.